When a page holds more than one filter expression builder, only the first one gets its client-side event wiring, and the others stay unresponsive in the browser. Each builder on the page should be wired to its own container, whatever the number of builders.

In OnPreRender this control registers a script block that calls attachEventToMainContainer with mainDiv.ClientID. The key it uses is ScriptKey plus "_block", which is the same for every instance of the type. ScriptManager keeps only one block per type and key, so the second and later builders register nothing, and their containers never get the handler attached. I want to fold mainDiv.ClientID into the key. Then each builder registers its own call, while a single control that pre-renders twice still registers only once. Dropping RegisterClientScriptBlock in favour of some other mechanism is not needed. The typeof guard stays as it is.

The override also never calls base.OnPreRender, so the PreRender event never fires for listeners. I will add that call. The sibling builder class has the same fixed-key pattern, behind its null check on mainDiv, and its comment says "once per page", so I will change both. A test should put two builders on one page and check that both attach calls are emitted.